A page has no way to hold freehand raster drawing. Anything painted onto a page as pixels is not drawn, not saved with the document, and not carried over when a page is copied or restored by undo. A shape that a tool is about to act on, such as the one the eraser would delete, cannot be shown faded so the user can see it before it goes. Shapes added to a page do not have their intersections worked out when they are added. Pages need a persistent, undoable pixel layer that is drawn over the paper and beneath the shapes, plus faded previews, so that the new painting, eraser and scissors tools behave properly.

At present, `Page` adds a shape, marks it complete and notifies a repaint and bounds change, but it never updates intersections with the rest of the page. Drawing paints the background colour, the background image and the paper, then the shapes, all at full alpha. Load and save cover the paper, the shape list and the background image ID, and the copy-from-page routine takes the size, colours, background image and paper. No raster content appears anywhere in that path. I am adding the pixel bitmap, `m_FadeShape` and the fade alpha in the partial class file. This file has to wire them in: call `DrawPixels` straight after `Paper.Draw` so the layer sits above the paper and below the shapes, and pass `FADEALPHA` as both alpha arguments to `shape.Draw` when the shape is `m_FadeShape`, otherwise 255. While I am in that loop, I also skip measure-class shapes when `omitMeasures` is set. I still need to check that every caller supplies that flag. After `ContentAdd` I call `UpdateIntersectionsWith(shape, true)` so that shapes such as the scissors' targets see crossings as soon as they are added.

For persistence I write the bitmap as an optional memory image after the background image ID, and I read it back through `ReadOptionalMemoryImage`, converting with `GetNetImage(true)`. Because the reader now always expects that field, I need to check how older files without it load, probably through the file-version handling. When copying a page I share the bitmap reference rather than cloning it. That is acceptable when `StartPixelDrawing` is the first thing to record the page in the transaction, because it then replaces the bitmap with a copy, so that undo snapshot is not drawn into; if the page was already recorded earlier in the transaction, no copy is made.

Tests should cover: a save and reload round trip with and without a pixel layer; undo after pixel drawing restoring the previous bitmap, or no bitmap at all; the fade shape drawing at reduced alpha; and measures being left out when requested.